After a quickload, a restored missile should look the way it did when it was saved. Today the missile's exhaust particles may not be running after the load, so a quickload visibly changes the game. The quicksave test should use a missile and check the exhaust.

The quicksave/quickload test places one body, saves, lets time run, then loads. It checks that the Rewind sound plays, that there are still two bodies, and that the second body is back within 0.1 of its saved position. That body is a Moon, which has no exhaust. Because of that, nothing checks whether per-body visual state comes back after a load. My guess is that reload restores transform and physics state but leaves the missile's exhaust particle system stopped, or rebuilds it without starting it. I still need to confirm that in the load path before I fix it.

I'll switch the placed body to "Missile" rather than add a second scenario, so the position, count and sound checks also run for a missile. After "click Quickload" and one frame, I'll assert that "show Universe" reports "Exhaust  particles on", with the double space exactly as the inspector prints it. That pins down that the particles play after the load, not only that the object exists. The fix itself belongs in the load code, not in this test.